In this subtraction level, clearing the nests between rounds only fades the left nest's eggs; the right nest's eggs vanish abruptly. The skip button is never wired up after the first round of an unlocked level, so players cannot skip even though they should be able to. When the level ends and moves on to the next scene, the second-view flag is also not recorded. All three should behave as intended.

In the egg-clearing loop I start `SetColorAlphaTo(0, 0.4f)` in the background and also await it, but both calls target `lNestEggs.transform.GetChild(i)`. The left egg fades twice and the right egg at the same index never fades before `SetActive(false)` hides it. Pointing the background coroutine at `rNestEggs` keeps the existing structure: the right egg fades in parallel while the left one is awaited. I keep the single loop over `lNestEggs.transform.childCount` rather than writing separate loops. That still assumes both nests have the same number of children, so a mismatch would either skip right eggs or index past the end. The comment needs to say this.

The skip check runs after `i_bout` has already been incremented, so `i_bout == 0` can never be true there. The `i_bout == 0` check means `ButtonSkipFuc` never gets added. Changing the check to `i_bout == 1` matches "the first round has just ended". Later rounds should not add the listener again, which is probably why the check is an equality. On the path that goes to the next level, I set `b_view2 = true` before `LoadScene(typeof(LearnSubtraction).Name)`. It probably mirrors how `b_view1` is set earlier, but what reads it still needs a look. Tests should check that the right eggs' alpha reaches 0 before they are deactivated, that the skip listener is attached exactly once after round one when the level is unlocked, and that `b_view2` is true when the scene changes.